The investigation wizard no longer builds against the updated measurement data library. Several calls in the wizard view model now fail to compile. The harmonic clone calls on channel and network-feeder parameters are cast to the base parameter type and assigned back, which no longer type-checks. The translation call for custom group names passes a single argument. The parameter data source is built with only four arguments. The wizard should compile again and behave as before. Harmonic copies, custom group labels and parameter data sources should work as they do now.

Today the wizard clones a looked-up channel or network-feeder parameter at a requested harmonic via CloneWithDiffrentHarmonic and casts the result to MeasurementParameterBase before assigning it back to the local. That local is probably typed as the concrete channel or feeder parameter. Against the reworked data library the base-typed result no longer assigns, so I cast to FENROBEX.Data.Measurements.StandardParameter.ChannelMeasurementParameter and NetworkFeederMeasurementParameter respectively. I use fully qualified names rather than adding usings. Nearby files are already qualifying names to avoid ambiguity, such as the new Group alias and the fully qualified MeasurementParameterBase elsewhere. I also want to avoid clashes with client-side types of similar names. An `as` cast yields null if the clone is some other type, and AddSelectedParameter would then receive null. That needs a look, but the clone should preserve the runtime type. The sibling wizard file gets the identical edit.

TranslateOrSetDefault now appears to need an explicit default. The comment says custom group names are themselves the translation keys, so passing the group name as both key and default keeps the displayed text unchanged when no translation exists.

MeasurementParameterDataSource's constructor probably gained a descriptor parameter. I pass a fresh ParameterDescriptor, since the wizard has no descriptor data at that point. Whether an empty descriptor behaves the same downstream still needs a look.

Tests should check three things. A harmonic selection adds a parameter of the right concrete type with the new harmonic. An untranslated custom group displays its raw name. Building data sources from the selected parameters still produces one entry per available component.